When the grid's data view is sorted or filtered, the edit zone for a row fills from the wrong record, so users end up editing a different row than the one they clicked. The delete column's header should also get the same configurable header styling the edit column uses.

Building the edit zone, the code looks up the record with dv.Table.Rows[row]. The row index comes from the view's ordering, but Table.Rows is indexed by the underlying table's order. Whenever the DataView has a sort or a RowFilter, those two orders diverge and the form gets another record's values. Reading dv[row].Row takes the DataRowView at that view position and its backing DataRow, which is the row the user actually picked. The unsorted, unfiltered case behaves as before. A test should sort the view descending, open a row for editing, and check that the fields match that row and not the table row at the same index.

For the new WebGridDeleteColumn header I want the existing SetStyle logic and not a duplicate, so I'm widening it from private to internal. The delete column can then call it through a throwaway WebGridEditColumn. That's a bit awkward, but it keeps one styling path inside the assembly without adding to the public surface.